The point-picking code in the check-point module uses throwaway names like `p` and `p1` for point coordinates. This is a problem because the same methods handle a point in two coordinate systems, absolute and WCS. From names like `p`/`p1` a reader cannot tell which array is in which frame, so it is easy to pass the wrong one to the datum or cavity add routines. I want the three places that take a picked point's coordinates and convert them to the WCS to use names that state the coordinate frame. This should match the naming used elsewhere in the module. Behaviour must not change.

Today the datum-plane, datum-side and cavity-face pick handlers each follow the same steps. They build a three-element array from `point.Coordinates`, which is the absolute position, and call it `p`. They pass it through `CalcTools.GetWCSPoint` and call the result `p1`. `p1` is what goes into `AddPointToDatumPlane`, `GetDriectionName` plus `AddPointToDatumFace`, or `AddPointToCavityFace`. Only the comment in the first handler says that the second array is in the WCS. The names themselves give no hint of the frame, and this module also builds arrays in the other direction with `GetAbsPoint`. With two frames in play, an anonymous `p1` is an easy place to introduce a bug later.

I'll rename `p` to `absPoint` and `p1` to `wcsPoint` in all three handlers. `wcsPoint` is already the name used for WCS-frame coordinates in `LoadCheckPointData` and as the first parameter of `CreateViewCheckPoint`. `absPoint` follows the `AbsPoint` property on `ViewCheckPoint`, so the names stay consistent across the module. Another option is to nest the conversion directly inside the call and drop the intermediate variable. I'm not doing that, because the side handler uses the WCS array twice, once for `GetDriectionName` and once for the add call, so a named local is the clearer form.

This is a pure rename inside each method body. No signature, return value or call target changes. The rounding of `fd.Direction[2]` to three decimals in the plane handler stays as it is. So does the Z/-Z naming and the cavity handler's per-point normal logic between the two renamed spots. The only thing to watch is that every later use of the old names is updated. In the cavity handler, the add call sits well below the conversion, after the normal-based `faceName` selection. A missed reference would fail to compile rather than silently pick up some other variable, because the old names will no longer exist in scope. I'll also quickly check that none of the three methods already declares a local called `absPoint` or `wcsPoint`.

Related renames elsewhere in the module help with consistency: `vector3` becomes `direction`, `face2` becomes `face`, and the `tmp*` names in the relocation helper become `origin*` and `absOrigin`. They don't interact with these methods. For testing, behaviour should be identical. Picking a point on a datum plane, a datum side and a cavity face should give the same stored WCS coordinates, direction names and returned check points as before. A regression run that compares the saved check-point data before and after is enough.